The menu and confirmation-dialog APIs that the Wheel of Fortune dialog uses have changed their parameter names. This dialog no longer builds against them, and because it shares a build with the rest of the game, nothing builds. The debug-menu config items and checkboxes, the forced-reward items, and the confirmation dialogs (skip timer, rewarded-video skip, locked wheel, close) need to work as before. The debug entries must still appear on every platform. The confirmations must still hide their cancel button where they do today. Closing must still reset the `closed` flag when the player cancels.

Right now every debug-menu call in this dialog passes the platform filter as `platform: Platform.All`. This covers the "Default" and "Cheat" config items, the three reward-mode checkboxes (moves, time bomb, time) and the forced-reward items built from the enum values. The confirmations use `hideCancelButton: true`, and the close confirmation also passes `cancel: () => closed = false`. The locked-wheel message builds a `Confirmation` from the message string alone. The menu and dialog APIs now expect different argument names, so all of these calls stop compiling.

For the menu calls, the fix is a rename of the named argument to `supportedPlatforms: Platform.All`. Every item keeps the same label, action and visibility. I am keeping the named-argument form rather than switching to positional arguments. Positional calls would tie these lines to the exact parameter order, and any menu overload with a different signature could then bind silently to the wrong parameter. Other call sites elsewhere carry an earlier `platforms:` spelling, and those need the same rename. I'll search the whole project for both spellings so none are missed.

The confirmation change needs more care because the flag's meaning flips. `hideCancelButton: true` has to become `cancelButtonVisible: false`, not `true`. A straight find-and-replace of the name would quietly bring back a cancel button on the skip-timer, rewarded-video and close confirmations. That is the edge case I most want to get right. The cancel callback is now named `onCancel`. It must still run `closed = false`, otherwise dismissing the close confirmation would leave the dialog thinking it is closing.

The locked-wheel message now has to pass the confirm action explicitly, so I'm passing `null`. This looks like the second parameter is no longer optional. I still need to check that `Confirmation` handles a null action by simply closing, as it presumably did when the argument was left out. If it invokes the action without a null check, I'd pass an empty lambda instead.

Beyond this dialog, the same renames probably reach every debug-menu and confirmation call in the project. Some neighbouring code also needs small adjustments, such as `GameProgress.GameProgress` becoming plain `GameProgress` in the extra-lives code. I'll rebuild the whole solution rather than trust that this file is the only one affected. Any remaining `hideCancelButton` use needs the same inversion, not just a rename.

A test, or at least a manual check, should confirm several things. The skip-timer and rewarded-video confirmations show no cancel button when a reward is pending. Confirming those still calls `Skip` or `RewardedVideoSkip`. The close confirmation hides its cancel button, and dismissing it through the cancel path sets `closed` back to false. The locked-wheel message opens and closes without an exception from the null action. In the debug menu, the config items, the three mode checkboxes and each forced-reward entry still appear on all platforms, and they still switch the config, toggle `Enabled` and set `forcedNextReward`.